When a new record is created and a NOT NULL column is left empty, the program fills in a replacement value, but it often picks the wrong one. A column whose name is a prefix of another column's name can pick up the other column's default. The default text can still carry the DEFAULT keyword. CHAR columns are not handled the same way as VARCHAR and TEXT. If a data column has no matching entry in the table's column metadata, processing goes on silently instead of stopping with an error. Inserts should get the correct defaults, and a missing metadata match should raise an error.

For each data column, the loop searches p_fb_tabelle_spalten for the row that describes the column and keeps it in l_datarow. That variable is never reset at the start of each column. If the search finds nothing, l_datarow still holds the previous column's row, or null on the first pass, and the code goes on to parse ProviderType from it anyway. I will reset l_datarow to null before the search. After the search, a null l_datarow will go through cls_stop.p_f_err with a running counter l_hilf as the message, and the loop will break if p_stop gets set. The counter is the only identifying information I pass. It is crude, but it tells me which column position failed. l_hilf is probably declared and initialised earlier in the method; I still need to check that.

The default lookup selects relation rows with RDB$FIELD_NAME LIKE 'name%'. That is a prefix match, so a column called NAME also matches NAME_ZUSATZ, and the first row returned wins. It is likely that Firebird pads RDB$FIELD_NAME with trailing blanks, and that is probably why a LIKE was used at all. I will compare TRIM(RDB$FIELD_NAME) = 'name' instead, which is exact and tolerates the padding. I am assuming the DataTable Select expression supports TRIM, which I believe it does. A column name containing a quote would break the filter in either version. I am not changing that now.

After the parent column name is stripped from RDB$DEFAULT_SOURCE, the text can still begin with the DEFAULT keyword. The existing quote-stripping only removes the outer apostrophes, so the value would keep the keyword. I will drop a leading "DEFAULT" (7 characters) with an ordinal, case-sensitive check and then trim before the quote handling. A lowercase "default" would slip past this check. Firebird normally stores the keyword in upper case, but that deserves a test.

In insert mode, only VarChar and Text are sent to niv_pr_f_char_varchar. Char falls through to later checks that were not meant for it. I will add FbDbType.Char to that condition and update the nearby comments so they describe the exact-match lookup and the wider set of character types.

Tests should cover these cases:
- Two columns where one name is a prefix of the other, each with a different default. Each must get its own default.
- A default stored as "DEFAULT 'abc'", which must end up as abc.
- A numeric default without quotes.
- A NOT NULL CHAR column on insert, which must take the char/varchar path.
- A data column with no metadata row, which must set p_stop and stop the loop instead of reusing the previous column's type.